Request bodies sent by the SDK are corrupted whenever a value contains characters that mean something in a form body. A message value like "a+b&c=d%26 e" reaches the server mangled: "+" turns into a space, "&" and "=" split the field, and "%26" is decoded. Param's post data has the same problem. The server should receive exactly what the caller sent, on plain, async and CK sends as well as Param.

Today the connection builds its body as "input=" plus the serialized JSON, pasted in raw, and Param.GetPostData joins key "=" value "&" with no escaping. A server that parses the body as form data therefore treats any "&" as the start of a new field, any "=" as a separator, "+" as a space and "%xx" as an escape. I want to form-encode the unencrypted input with WebUtility.UrlEncode in both send paths, the synchronous one and the one that builds a Request. The encrypted path is the exception. According to the comment I'm writing, Encrypt.encrypt's output is already percent-escaped, so encoding it again would double-escape it and the server would no longer read the msgcount payload. That gives `_encrypt ? serializedString : UrlEncode(serializedString)`. In Param I encode both the name and the value, so a key containing "&" also survives.

The test should send a value containing "+", "&", "=", "%26" and a space through Send, SendAsync and the encrypted Send. It parses each captured request with ParseQueryString after skipping the first two characters, then reads the "input" field back. The first two inputs must equal m.ToJsonString(). The encrypted one must still parse as XML with a msgcount element. Param's round trip gets its own check. The existing CK test matches a literal JSON fragment against the raw request, so it now has to URL-decode the request first. Other tests that inspect raw bodies probably need the same look.